When a parameter is read asynchronously and the device fails the read, the EndRead call on the sub-parameter does not raise the device's error. The caller gets back a value that was never read. The read error should reach the caller from EndRead, the same way a refused asynchronous write already fails in EndWrite.

The EndRead overloads (the boxed object form and the string, double, unsigned and int forms) go straight to the cached property, such as AsString or AsInt, inside a try/finally. They never finish the delegate invocation that ran the update. An exception thrown by updatePara on the worker therefore stays inside the async result and is lost, and the caller sees whatever value was there before. I'll call updateHd.EndInvoke(ar) as the first thing inside each try. That rethrows the worker's exception, and the existing finally cleanup still runs. Converting the value is pointless if the update failed, so EndInvoke has to come before the switch on DataType. Every typed overload needs the same line, or some of them would still hide the error.

In the tests, the RefusingPara stream also gets an updatePara override that throws an IOException with the message "read refused". A new test calls BeginRead on a BSubParaUInt32, waits on the handle, and checks that EndRead throws that same IOException with its message intact. This mirrors the existing write test.